When a magnetic cell whose charge is -1, 0 or 1 transfers to another cell, there is nothing to send. Even so, both cells are switched off and stay frozen forever, because nothing ever turns them back on. A transfer with nothing to send should leave both cells running.

Right now Transfer sets isActive to false on both itself and the target MagneticCell before it works out how many pieces to send. The count is half of value, truncated toward zero, then made absolute. Only the last piece sent turns the cells back on. If value is -1, 0 or 1, tempValue comes out as 0 and the loop never runs. No piece is ever the last one, so both cells stay disabled for good.

The simplest fix is to compute tempValue first and return early when it is zero, before either cell is touched. That beats disabling and then re-enabling by hand, since a cell that was never disabled needs no cleanup. I also move the comment so it covers the new case. A test should check that a transfer from a cell with value 1 or -1 leaves isActive true on both cells. It should also check that 7 and -7 still send 3 pieces. Other callers of Transfer probably don't depend on the cells being disabled after a zero transfer, but that still needs a look.